Each screen's business and data classes still carry a hand-written private field plus a full Get/Set block for ScrXmlSchema (and ScrXmlCaption where present), only to store a string. The properties should read as plain one-line declarations so these classes are easier to scan, with no change in behaviour.

Right now this class keeps _ScrXmlSchema as a private field and exposes ScrXmlSchema through an expanded property whose getter returns the field and whose setter assigns it, with no other logic. The same pattern repeats across the BL and DAL classes for ScrXmlSchema and ScrXmlCaption. I'll turn each one into a VB auto-implemented property. I'll keep it a property, not a public field, so that its name, type and access stay the same for callers that set the schema and for anything that probably reflects or binds on it.

The explicit field has to go. The auto-property creates a hidden backing field with that exact name, and keeping both would be a duplicate declaration. That same hidden field means code that still reads _ScrXmlCaption, as FnReadCaption's call in the SAM_BL branch class does, keeps compiling and sees the value that was set. Any remaining _ScrXmlSchema uses in this class should resolve the same way, though I still need to check them. A small test should confirm that a value set on ScrXmlSchema reads back unchanged and that an unset instance returns Nothing.